In the reminder date/time dialog, pressing Add or Append with an empty, non-numeric or out-of-range time (such as 24 hours or 75 minutes) closes the dialog. The bad time then causes an exception when the date is read. Instead, the user should be told the time must be between 0:00 and 23:59. The dialog should stay open so they can correct it without losing their selection.

Right now both Add_Click and Append_Click set Reminder and then set DialogResult to true unconditionally. The caller then reads the date property, whose getter builds a DateTime from the last selected calendar date and int.Parse of tHours.Text and tMinutes.Text. An empty box, non-digits, or a value like 24 hours or 75 minutes throws there, after the dialog is already gone. The getter also throws when nothing is selected in monthCalendar. I'm only guarding the time boxes here, so that case still needs a look.

I'll put one shared check in front of setting DialogResult in both handlers rather than wrapping the getter in a try/catch. Catching in the getter would still close the dialog, and the user would have no chance to fix the input. The check uses int.TryParse on each box and requires hours from 0 to 23 and minutes from 0 to 59. That matches exactly what the DateTime constructor accepts, so a time that passes can't throw in the getter. On failure it shows a message box and returns false, leaving the dialog open. I'll also update the getter's comment to say the buttons only close on a valid time. Tests should pin the boundaries: 0:00 and 23:59 accepted; 24, 60, negative values, empty boxes and letters rejected. For both buttons, DialogResult should stay unset on rejection.